Fighters and the missile cannons on the door-opening enemy fire too often, so the screen fills with shots and homing missiles faster than a player can reasonably dodge. Both should fire noticeably less often, to make these encounters fairer, while the other enemies built in this file keep their current firing behaviour.

Both enemies get their weapon through the same Gun helper. Besides the object, name, shot type, a boolean and 180, it takes two float values. Fighter passes 1f and 1.5f. Each missile cannon passes 1f and 3f. Those two floats are probably the lower and upper bound of the wait between shots, or an initial delay followed by a repeat interval. I still need to check EnemyGun to confirm which. Either way, these small numbers are why the guns feel relentless, and they are set separately for each enemy at the call site.

I'll retune the arguments at these two call sites rather than change EnemyGun's timing logic or defaults. That keeps every other caller of Gun as it is. The fighter goes to 2f and 4f. The cannons keep 1f and get 6f, so each cannon's first value stays the same and only the larger value grows. If the values turn out to be a min/max pair, I must make sure the first never exceeds the second. A playtest, or a check on the built EnemyGun fields, should confirm the new intervals take effect.